Form P's e-Filing upload has nothing to handle the partners page (mak_ahli_kongsi.aspx) for 2012 and 2013, although the upload expects it. The upload should reach that page, leave the partners for the user to enter, and carry on filling the pages after it.

UploadComponent in frmEFillingP2008 calls a partners-page handler on every load of mak_ahli_kongsi.aspx, while needFillPMember is set or the edit counters are at 2 or less. No such handler is defined in this form for either year, so the form probably does not build. No filler for this page survives for any year, and I don't have the page's field ids, so I can't write a real one. Form BE's Upload_Page6 is about to become protected, but frmEFillingP2008 derives from Form, not from BE. That method also does BE's personal processing on BE's data, so reusing it would be wrong here.

I'll add an empty Upload_Page6 and have Upload_Page6_2013 call it, since the 2013 page is the same as 2012's. This matches the empty e-M fillers. Because the handler runs on every page load, it has to change no state and throw nothing. I still need to check that needFillPMember and the counters don't stop the later pages from being filled. A test should load the partners page in both years, confirm that nothing is entered and nothing throws, and confirm that the next page is still filled.